Every cursor the converters open is hard-wired to be non-recycling. That is costly when a caller only reads each row once and then drops it. Callers should be able to ask for a recycling cursor when they need one. The current non-recycling behaviour should stay the default.

The abstract cursor-source base class exposes only Table, Filter and CreateCursor. The table-based implementation computes the count with RowCount(Filter) and then calls ITable.Search(Filter, false). The selection-based implementation does the same kind of thing with selection.Search(Filter, false, out cursor). Because both pass a literal false, no caller can get a recycling cursor, even one that streams rows and never holds on to a reference. I will add a virtual Recycling property with a plain getter and setter to the base class. A bool defaults to false, so existing callers keep non-recycling cursors unchanged. Both Search calls will pass that property instead of the literal. I am adding it to the base class rather than a constructor parameter or a per-subclass field so that every source shares one knob, and subclasses can still override it.

The risk is that with recycling on, each fetch returns the same row object. Any caller that stores rows, or keeps one across NextRow calls, would silently see them change. Callers that collect rows probably need a look before anyone turns this on. Tests should check that the default still yields a distinct object per row. They should also check that setting Recycling to true reaches both the table and the selection Search calls. The count should stay tied to Filter whichever mode is used.